While a player dunks, the ball is placed by blending between the animation clip's ball samples. In the clip's last segment, where the next sample wraps back to the first, the ball is pushed past the last sample instead of blending between the two. The ball should stay between those two samples up to the end of the clip.

Today `nextPos` is `segment*nextIdx`. When `nextIdx` wraps to 0 in the last segment, `nextPos` becomes 0 and `len` turns negative, spanning everything from 0 to `firstPos` instead of one segment. The comment claims the two weights keep their ratio and still sum to 1, but with a negative `len`, `curPos` turns negative and `remainingPos` goes above 1. The blend then extrapolates beyond the last sample rather than interpolating. With 4 samples and norm 0.85, `len` is -0.75, so `curPos` is about -0.13 and `remainingPos` about 1.13.

The fix is to measure the segment's end as `segment*(idx+1)`, while `nextIdx` still picks the wrapped sample. Then `len` is always one segment and both weights run from 0 to 1. I prefer this to special-casing the wrap or flipping signs. It also means `len` is never zero, even when there is only one sample, so the zero-length comment needs correcting. A test should force a tall sample, dunk, and check that the ball's height relative to the hips never goes past the highest sample, and that some frame actually falls in the last segment.